PQZStatus has several names for plain success, among them StatusOK, S_OK, Stat_NoError, NO_ERROR, Good and RESPONSE_OK. Different request managers and components compare against different ones. That makes success checks hard to read and easy to get wrong when an aliased value is missed. We want one success value, OK, used everywhere a response status is set or tested. Success paths and the events that depend on them should keep behaving as they do now.

In this file, both the handler that adds a new compliance event definition and the one that creates a new event definition build an OperationResponseRecord from the response configuration. Each then raises and stores a SystemEvent only when the record's Status equals PQZStatus.StatusOK. The event is attributed to "admin" and stamped with the current UTC time. The comment above the first check also names StatusOK. Other managers use S_OK, Stat_NoError, NO_ERROR or Good for the same meaning, and one component accepts either OK or RESPONSE_OK. The success spelling drifts from file to file because the enum carries several success names. I am settling on PQZStatus.OK as the one name.

Here I only swap both comparisons to PQZStatus.OK and reword the comments to say "OK". The type check and cast stay as they are, so the event guard keeps its meaning. I am not adding a helper such as an IsSuccess check. A direct comparison against one value keeps each call site obvious, and it matches how the other files are being updated. The risk is that success is set somewhere else under a retired name while this file compares against OK. In that case the event would silently stop firing. So the enum and every producer of these statuses still need a look. A test should add a definition and assert that exactly one COMPLIANCE system event is stored with the new ID in its text. It should also check that no event is stored when adding the definition throws.